A Localization asset always returns the text of its first entry, whatever language the LocalizationManager is set to, so switching to French still shows English strings. An asset with no entries throws instead of yielding something usable. Text should follow the manager's current language, fall back to the first entry, and return an empty string when there are no entries.

Today GetLocalizedText just returns localizedData[0].localizedString. That ignores the current language, and it throws on an empty list. The sprite getters already go through GetManager, so I can use the same cached manager here. I'll loop over localizedData and return the entry whose language matches manager.currentLanguage. If nothing matches, I return the first entry, or "" when the list is empty. I keep it virtual so subclasses can still override it.

GetManager dereferences relatedLibraryObject without a check. An asset with no library would crash inside GetLocalizedText, which defeats the fallback. I'll guard that lookup with a null check and null-check manager inside the loop. The asset getters still assume a manager is present, and that stays their contract. I'll update the doc comments to say so. Tests should pin down that after SetLanguage("French") the manager's formatted text resolves to the French string, and that an empty asset returns "".